When the Champions League is won, the cup screen shows the banner "WORLD CUP" with the team name, even though it shows the Champions League image. The banner should say "CHAMPIONS LEAGUE" so the trophy screen names the competition the player actually won.

In PManager's Champions League branch, the code first increments CLmatchNumber and stores a CLwin entry under the new number. It then activates getCup and sets the Text on child 1 to "WORLD CUP \n" plus team1Name. It puts clImage on child 2's Image, waits 4 seconds and loads "Menu". The caption string is probably copied from the World Cup branch and was never changed. Only the literal is wrong, so I am replacing it with "CHAMPIONS LEAGUE \n" and leaving the line break, the name, the sprite and the timing as they are. Nearby, the stored CLwin value uses team2Name while the caption uses team1Name. That mismatch still needs a separate look, and I am not folding it into this fix.

A test should drive a Champions League final to a win, then read getCup's child 1 text before the 4-second wait ends. It should assert that the text contains "CHAMPIONS LEAGUE" and not "WORLD CUP". The World Cup path should still show its own caption.